The online menu shows no rooms: nothing builds a row for each session in the room list, so players cannot browse the rooms or join one from the list. There is also no way to host a session from the menu. A hosted room does not update its advertised scenery when the host changes scenery, either through a scenery load reported by the core or through a reload. A scenery change that comes from the core should also run the normal scene-load sequence. Players need to be able to find, join and host rooms, and the room list needs to show accurate scenery.

Today OnlineMenu stores the session its OnlineMenuSessionItem rows pick, and ClickJoinSession makes that session current and flies its scenery. The MultiplayerConnector then joins the room some seconds after sceneReady. Nothing creates those rows, though, so the menu is empty even when the lobby holds rooms. There is also no host path. The only entry point prepares a join, and a session made up in the menu has no room id to create a room under.

For the list, the menu's Update asks ApplicationManager.UpdateRoomList to refresh while the dialog is shown. ApplicationManager does the throttling, so the menu does not track time itself. Each refresh goes to UpdateSessionList. That method destroys the rows from the last refresh and instantiates the serialized row template once per session, under the template's parent. It sets owner, session, sessionId, sceneId, type, name, scenery, players as "current/max" and latency on each row. I could update existing rows in place, but recreating them is simpler and avoids matching rows to sessions as rooms come and go. The cost is that row references go stale after each refresh, and the test should confirm that.

For hosting, ClickCreateSession shares one path with join through a helper that flies the selected session. A per-action callback prepares the session first. For create, the callback gives the session a new Guid id when it has none, mirrors that id into the selected id, and sets createRoomOnLevelLoad. For join, it sets joinRoomOnLevelLoad. Two edge cases matter. The scenery can finish loading before the client is connected, so room creation has to wait for both conditions. A session that already has an id keeps it. The room's custom properties must carry the name, sceneryId and the scenery's name from the sceneries table.

The hosted room also has to keep advertising the right scenery. A loadSceneryComplete callback from the core carries the scenery id in arg1 and the scene name in arg3, and the room's sceneryId and scenery properties should follow it. A LoadingManager.Reload to another scenery should update them the same way, using the name the sceneries table gives for that id. The core-driven load should also go through the same scene-load sequence as other loads. sceneLoadStarted fires while the Photon message queue is paused, and sceneLoadEnded fires after it resumes. setModelState is posted with state "5" before showModel, the model returns to its start position, and sceneLoadingState ends at None. The code that raises these events probably needs a look to confirm the ordering.

I add two helpers to the tests. Hosting puts the game in flight over "Field" with a "Ridge" scenery row and hosts room1. LoadSceneryComplete fakes the core callback. The list test creates two rooms, leaves them, and checks the menu starts empty and only fills once shown. It then checks names, sceneries, "0/4" players, ids, types, owner, sceneId and latency against the round-trip time. It checks that after a 3.1 s run the old rows are destroyed and two new ones exist. It clicks the second row twice, 2.1 s apart, and expects sessionId room2, then joining room2 as a non-host.

The create test picks a "skyhawks" session on scenery 31. It expects the Ridge scene and no room yet. After connecting, it expects a hosted room whose name equals the current session id, carrying the advertised properties. The remaining tests pin the scenery advertising after a core load and after a reload, and the exact event sequence of the scene-load machine.